When an email notification is saved, its Name and Description are stored exactly as they arrive from the edit form. They probably arrive HTML-encoded, so names containing characters like & or < are persisted as entity text and show up garbled afterwards. These two fields should be stored as plain text.

CopyTo on the representation writes Name.Value and Description.Value straight onto the EmailNotification entity. It then resolves an EmailTemplateRepository and replaces the recipient rows as a whole. The doc comment says Name and Description are assigned exactly as they arrive. If the values come in HTML-encoded, which is the likely cause, every save persists entity references, and each save that re-encodes on the way out may stack more of them. I decode both values with System.Net.WebUtility.HtmlDecode at the point of assignment and update the summary to match. I choose this over changing the client or the binding layer because it is a small change confined to one place. I leave the recipient handling untouched.

There are edge cases. Decoding is not idempotent. A user who deliberately types a literal entity such as "&amp;" loses it, and that is a trade-off worth noting. Null values should pass through HtmlDecode as null, but I still need to check whether the entity allows a null Name. Other representations probably have the same issue, and their CopyTo methods still need a look. A test should pin down three things. An encoded value like "A &amp; B" must be stored as "A & B". Plain text must be unchanged. Description must be decoded just like Name.